The crop and point-of-interest databases are read by both the client and the server, but nothing fills them in one agreed place. Each side has to remember to build the crops, register them and load the POI data on its own. I want a single shared step that fills both databases, so the two sides cannot drift apart.

SharedDataSetup is a partial class. It holds the Crops and SpawnTables lists and builds the data from its setup methods, such as SetupCrops and SetupPoiData. Nothing in this class pushes that data into CropDataBase or PoiDataBase, so any code that reads those databases relies on some caller having done that wiring. The server now gets its own ServerDataSetup with a Setup entry point, after its SetupDataFileLoading, and the shared half should have a matching entry point. I am adding a public SharedSetup method. It runs SetupCrops first, since CropDataBase.AddCrops reads the filled Crops list, and then passes the result of SetupPoiData to PoiDataBase.AddPoiData. This needs a using for ObteRa.Database.

I am keeping it as an instance method on the existing partial class rather than a static helper elsewhere. The list fields are instance state, and the other partial files already live here. Callers that fill these databases by hand probably need to switch to SharedSetup, and I still need to look at them. Calling it twice would add the crops again, and possibly the POIs too, so it should run once per process. POI data may name maps, so its ordering relative to the server's map loading also needs a look. A test should check that after SharedSetup both databases are non-empty.